The board scripts build every cell tag ("Col3Row5", "Col3Row5Extra", "Col3Row5Bg", "Col3Row5Score") through nested calls into Boo.Lang.Runtime's RuntimeServices.op_Addition. That ties plain C# gameplay code to a separate runtime library just to join a word and two numbers, and the nested calls are hard to read and easy to get wrong. I want the tag strings built with ordinary C# so the scripts no longer need that library. Every tag must stay exactly the same, because tile lookup, match detection and refilling all depend on it.

Today every tag in CreateScene is built by stacking RuntimeServices.op_Addition calls, for example op_Addition(op_Addition(op_Addition("Col", iCol), "Row"), iRow), with one more level for the "Extra", "Bg" or "Score" suffix. The helper takes loosely typed operands, so the ints get passed as objects and the work of joining them happens in that library's code, not in code the compiler checks. The same pattern runs through MakeBackground, the obstacle and score builders, and the horizontal and vertical match scans, where FindWithTag looks up three neighbouring cells at a time.

The real problem is the dependency. The file imports Boo.Lang.Runtime only for this string joining, so the project has to carry that assembly. Each call site is also hard to check by eye, because the nesting hides what the final string will be. Dropping the import and building the strings in plain C# fixes both.

There are three reasonable ways to do it: string.Concat, which AddObstacles already uses; string.Format; or the + operator. I'm going with +, because LevelTemplate already builds its tags that way, it reads exactly like the tag it produces, and the C# compiler turns a chain of + on a string into a Concat call anyway. string.Format would add a format string to keep in sync for no gain. For consistency I'll also move AddObstacles off its nested string.Concat calls, and remove the stray +"" pieces in LevelTemplate, which add nothing to the result.

The one real trap is the offset lookups. In the horizontal scan, "Col" + matchCol + 1 would be read left to right as string joining, giving "Col31" instead of "Col4" when matchCol is 3. So matchCol + 1, matchCol + 2, matchRow + 1 and matchRow + 2 must be wrapped in parentheses so the sum is computed first. The same applies in RefillBoard, where the respawned object is tagged with row + 9. Everything else is a plain variable, so no grouping is needed there. The values are non-negative loop indices, so the default int-to-string conversion should give the same digits the old helper did. The suffixes stay exactly "Extra", "Bg" and "Score". I'll also update the comment that credits the Boo runtime with the joining, since it would no longer be true.

After CreateScene, RefillBoard is the other file that imports Boo.Lang.Runtime and calls RuntimeServices.op_Addition, in its empty-cell counting, its search for a tile to drop, its retagging, its tweening lookups and its obstacle state sync. That import has to go as well, or the dependency stays. Before removing the library reference from the project, I still need to search for any other use of Boo.Lang outside these files.

Testing should pin down the exact strings. A cell at column 3, row 5 must yield "Col3Row5", with "Col3Row5Extra", "Col3Row5Bg" and "Col3Row5Score" for the other layers. The horizontal scan starting at column 3 must look up Col4 and Col5, not Col31 or Col32, and the vertical scan likewise for rows. A refill where row + 9 lands above the board must tag the object with the summed row number. A full board build followed by a match pass and a refill should behave exactly as before, with every FindWithTag returning a non-null object where it did previously.